After the phone voice sequence finishes in the MW_Office phone zoom scene, the screen comes back without the B-button "BACK" prompt. The prompt should come back so the player can still see how to leave the phone view, and the test should expect it.

In the phone-dialing test, the input types 541599 and the voice sequence plays. The expected frame that follows is only "MW_Office/wallace_phone_zoom | HUD/cursor". Before dialing, the same zoom view shows "HUD/black | HUD/b_button | "BACK" | HUD/cursor". So once the voice sequence ends, the BACK hint is dropped even though B still works: the input presses B afterward and the table zoom then appears. The hint is probably hidden while the sequence plays and never shown again.

I want the frame after the sequence to list "HUD/b_button | "BACK"" between the zoom image and the cursor, matching the earlier view minus the black overlay. The game code that restores the HUD after the voice sequence also needs a look, since updating the expectation only pins the behaviour down. InOrder checks order, so the following "wallace_table_zoom_pieces" frame should stay where it is.